The old info-bar helper has several faults. A bar queued with ShowInfobox calls a client function that Init never defines, so it never shows. ShowInfobox2 is meant to fall back to the form, then the body, when its selector matches nothing, but the fallback never happens. The info and error class names passed to Init are ignored. Messages with backslashes or line breaks break the generated script. Both calls should show their bar with the classes given to Init, fall back correctly, and accept any message text.

Today Init writes the bar CSS and one client function, showInfobox2, into the page. ShowInfobox still emits a call to showInfobox, which nothing defines, so that script fails as soon as it runs. Inside showInfobox2 the container fallback tests `!container` on the result of `$(containerSelector)`. A jQuery result is always an object, so the test is never true and a selector that matches nothing leaves the bar with nowhere to go. The classes are also hard-coded: the bar gets the fixed className_infobox2 plus the literal 'info' or 'error', and className_info and className_error are dropped.

I'll define showInfobox as a thin wrapper around showInfobox2, not as a second copy of the body. The wrapper passes null as the selector, and it needs the fix below to fall back to the form and then the body. For this I give showInfobox2 an optional fifth className argument. The wrapper passes className_infobox, and direct showInfobox2 calls fall back to className_infobox2 through `className || ...`, so they keep their current class. The fallback checks become `.length` tests. The type class comes from className_info and className_error. I'll update the summary comment to match.

For the message, both server methods already turn double and single quotes into HTML entities. That keeps the text readable as quotes and keeps them out of the single-quoted literal. Backslashes and line breaks still go through raw, so a message like a Windows path, or one with a newline, ends the literal or changes what it means. I'll keep the entity step and then run HttpUtility.JavaScriptStringEncode on the result. Doing the entities first means the quotes show as entities, not as JS escapes. The encoder then handles backslashes, control characters and anything else that would break the literal. The old comment saying backslashes and line breaks are left alone has to go.

The test page should exercise all of this. In the infobox case it calls Init with className_info "ok" and className_error "bad", then calls Init again with defaults. The test should check that the head has the showInfobox wrapper passing 'infobox' and the `.addClass(type==0?'ok':'bad')` form. It should also check that the style block and the showInfobox call each appear once. That shows the first Init's classes are the ones registered, which probably depends on how the registration keys its scripts, and I should confirm that. The test messages need a newline, and for showInfobox2 also a backslash path alongside the quotes. The expected output should show the entities plus `\n` and `\\`. The infobox2 test should also assert that the `.length`-based fallback to the form is present.